The serial device session still refers to the scan event kind by its old name, Gtin. Everywhere else, enum members are being renamed, for example the scale states and the tender kinds. Barcode events from scanners and scale inputs need to keep behaving as they do today under the new name, so the session builds and treats scans correctly.

In the receive loop of PosSerialDeviceSession, the event kind is checked twice. First, a scan on a scale input does not refresh readiness, meaning the responded, lastResponse, expired and failures updates are skipped. Second, scans are dropped while scannerEnabled is false, but weights still pass through to callbacks.Received. Both checks compare against PosSerialEventKind.Gtin. That member is probably being renamed to Barcode alongside the other renames, such as Normal becoming Stable and DebitCard becoming Debit, so the old name here would stop compiling.

The fix is to swap only the identifier. Both conditions keep their exact shape: the readiness check with its input.Role == PosSerialRole.Scanner exception, and the scanner-paused filter. I should search the rest of the project for any remaining Gtin uses of the enum. The Gtin property on product rows is a separate thing and should not be touched. Tests should confirm that a barcode on a scale input neither marks the scale responsive nor reaches the callback while scanning is paused, and that weights still get through.